Every time this detail view reloads or re-renders, it empties its content stack but never frees the old child controls. Their window handles and resources stay alive, so repeated loading or switching menus leaks. The view should release the controls it discards.

Right now LoadInfo calls _stack.Controls.Clear() twice: once before showing the "加载中…" placeholder and once after the request returns. Render calls it again before it rebuilds the house, carpool or operation content. Controls.Clear only detaches children. It does not dispose them, so each cycle leaves behind labels, panels and their native handles. On a view that re-renders on resize or reload, those pile up. A shared helper, Ui.Clear(host, keep), now removes each child and disposes it unless it is the one passed as keep. I'm switching all three call sites here to Ui.Clear(_stack). None of the controls in this stack needs to survive a clear, so no keep argument is needed.

One thing I still need to check is whether any field in this form holds a reference to a control inside _stack after a clear, such as a reused button or picker. If one does, it would be left pointing at a disposed object, and it would need to be passed as keep. Fonts handed to these labels also need a look. The order detail form's own comment says a Label does not free its Font, so a font created per render would keep leaking. A test should reload the view repeatedly and check that each discarded child reports IsDisposed, while the live content still renders.